The 400 m traverse leg limit appears as a bare number all over the control survey page. It is passed to route validation, to the candidate generators and to `Validate`, and it shows up in user-facing messages. The main window's route checks use it too. The 100-peg ceiling is also hard-coded. If someone changes one copy and misses another, a route could pass one check and fail the next, or a message could state the wrong limit. I want one authoritative value for each limit, used everywhere, with behaviour unchanged. While in there, tidy a few confusing local names.

Right now `ControlSurveyViewModel` spells out `400d` in every place that needs the leg limit. It goes into `TraverseRouteGenerator.IsValid` when checking the exit retrace, and into `Candidates` and `OutboundCandidates`. It goes into `route.Validate` when rejecting a combination. It is formatted into the route description, the "no route" explanation and the entry-tie warning. It is compared against the entry tie's distance. The comment above the `IsValid` call even warns that the number "must match the value given to the generators and to Validate". That warning is the symptom: agreement depends on people remembering. `MainViewModel` has its own `Validate(400)` for the route checks panel. The peg ceiling of 100 is a literal in the `needed <= 100` comparison.

The fix is to let `TraverseRouteGenerator` own the limits as `MaximumLegMetres` and `MaximumPegs`, and have every caller read them. I considered a private constant on the view model. It would still leave `MainViewModel` with its own copy, and the generator is the thing whose behaviour the limit describes. So the generator is the natural home. Passing the limit explicitly to `Candidates`, `IsValid` and `Validate` stays as it is. Those signatures already take a limit, and changing them is a wider change than I need. Once the value comes from one place, the comment above `IsValid` can stop demanding that copies match and just say they share the page's limit.

Behaviour has to stay identical. `MaximumLegMetres` must be 400 and `MaximumPegs` must be 100. The interpolations `{…:0}` need to keep formatting the same way, so the constant should be a double, matching the old `400d`. The entry-tie check is `Metres > limit`, strictly greater, and that comparison stays strict. `FewestLegs(apart, limit) - 1` still gives the peg count, and `needed <= MaximumPegs` still chooses between the two messages. The worked example in the comment (8 km, 20 legs, 19 pegs) still holds as long as the values are unchanged. `MainViewModel.RebuildRoute…` reads `report.LimitMetres` when describing legs, so it picks up the shared value automatically once its `Validate` call uses the constant. Its comment should lose the "400 m" wording too.

The same pass is a good time to fix names that mislead. In the leg-note save, the deconstructed `from` is actually the whole `ControlTraverse.Key`, and `key` holds its split ends. Naming them `legKey` and `ends` makes the `'→'` split readable. In the restore path, `did` and `xid` become `tie` and `exit`. The `distance` local in the route-failure explanation is used only for `.Metres`, so it can be folded into `apart`. Similar small renames and inlinings elsewhere (`_hasUnsavedImport` to `_hasUnsavedChanges`, `boundary` to `legAnnotations`, `soft` to `officialRejected`, single-letter `out` variables) belong with this cleanup. None of them change logic.

I still need to search the rest of the solution for other `400` or `100` literals tied to traverse legs or pegs, for example in the generator itself, tests or key-plan code. Any of those should switch to the shared values as well. A leftover literal would quietly reintroduce the drift I am removing.

Tests should pin down a few things. `MaximumLegMetres` is 400 and `MaximumPegs` is 100. A route whose legs are just under the limit passes both `IsValid` and `Validate`, and one just over fails both, so the generator and validation cannot disagree. An entry tie of exactly the limit raises no warning, while one slightly longer does. The failure explanation switches messages at exactly the peg ceiling. The leg-note round trip still splits keys on `'→'` and saves an empty `To` for a key without one.